In BackendService, RunTaskAsync repeats by hand the "send a request, then read the JSON body back as a typed result" steps that GetAsync already performs for GET calls. Any calling code that needs a typed answer from a POST or PUT will have to copy those steps again. The typed-response handling should live in one place for every HTTP method, with each endpoint wrapper reduced to a single line. Behaviour must not change.

At present, GetAsync<T> calls the untyped SendAsync with HttpMethod.Get. It then deserializes the content into T using the shared Json options and applies the null-forgiving operator. RunTaskAsync is a separate async method that does the same work by hand. It sends a POST to "task/run" with the configs, task and hotkeys, then reads a TaskRunResult. The only difference between them is the method and the body. A typed overload of SendAsync that takes method, path and an optional body covers both cases.

I will add a generic SendAsync<T>(HttpMethod, string, object? body = null) that keeps the existing body of GetAsync. GetAsync then becomes a one-line forward with HttpMethod.Get. RunTaskAsync becomes an expression-bodied method that forwards and returns the Task, without async or await. Leaving out the async keyword is fine here because there is no try/using around the call.

Overload resolution needs care. The non-generic SendAsync already takes method, path and body. The generic version is only chosen when the type argument is written explicitly, so existing calls such as StopTaskAsync and SaveExtensionConfigAsync keep binding to the untyped one.

Error handling and the null-forgiving behaviour on a null payload stay as they are. A test should confirm that RunTaskAsync still posts to task/run with the same JSON body and deserializes the result, and that GET endpoints are unaffected.